Across the game's manager and controller scripts, every lookup of a shared manager is written as Singleton<X>.Instance, for example Singleton<Guide>.Instance.idStep and Singleton<StatsManager>.Instance. Each of these classes already derives from the generic Singleton base, so the long form is redundant noise. It makes tutorial-step checks and Start() wiring harder to read and inconsistent from file to file. The lookups should use the shorter class-based form throughout, including the field wiring and tutorial checks, and gameplay behaviour must stay exactly the same.

In FieldManager's Start(), I fill storeManager, statsManager, controllerSound and popupFieldController through Singleton<T>.Instance. The planting and harvest paths read and write Singleton<Guide>.Instance.idStep repeatedly. Planting requires idStep > 10 or idStep == 3, and at step 3 it dismisses popupGuide1. Harvesting at step 5 moves the guide to step 6 and calls StepGuide. Guide, StoreManager and the other types are probably subclasses of Singleton<T> themselves, the same way FieldManager derives from Singleton<FieldManager>. If so, the inherited static Instance can be reached directly as Guide.Instance, and that form is what I want everywhere.

I am doing a purely mechanical rename instead of caching Guide in a field the way the other managers are cached. Caching would change when the reference is resolved, and Guide might not be ready when Start runs. Keeping the per-call Instance access keeps the timing identical. Every condition stays as it is: > 10, == 3, == 5, the assignment to 6, and the order in which popupFieldController.idField is set before BtnPlant. I still need to confirm that each referenced type, including PopupFieldController, Guide and ControllerSound, really inherits from Singleton of itself. A type that does not would fail to compile with the short form.

The same substitution has to go through StoreManager, StoneController, TreeController, StableManager, LevelManager, SpinController, PopupFactoryController, PopupStableController and the remaining scripts. A full compile is the main check. Beyond that, a play-through of tutorial steps 3, 5 and 7 should show the same guide progression and popups as before.